The configuration utility can turn stored command bytes into a data-source description, but it cannot go the other way. A setup screen that lets someone pick a source by its description has no way to get back the command bytes and the interpretation method to store for it. Also, sonar codes 105 to 108 are labelled "Sonar Port 1 Channel 5" to "8", when they are channels 1 to 4 of sonar port 2. I want the labels corrected, and I want any description the utility produces to map back to its command and method, with unknown text meaning no data source.

Today `CommandToText` is a long chain of `ElseIf` tests on ten bytes, B1 to B10, returning a fixed description for each recognised command. The sonar block maps B1 = 2, B2 = 188 and B3 = 105 to 108 to "Sonar Port 1 Channel 5" through "Channel 8". Those four codes belong to the second sonar port, so I am renaming them "Sonar Port 2 Channel 1" to "Channel 4". That fixes what the data collector shows. It also matters for an inverse, because the inverse can only hand back what the text says.

The need is the reverse lookup. A form that stores a source for an evaluation, probably writing the ten bytes at 298 + 32 × index that the data collectors read back, needs bytes from a chosen description. It also needs the interpretation method to evaluate with. The new digital evaluation form keeps that method at offset 1 of the same block. I could write a second hand-kept table from text to bytes, but it would drift from `CommandToText` the moment either one is edited. Instead I will generate candidate commands and run each one through `CommandToText`, returning the first whose text matches. The forward function stays the only source of truth for wording.

The candidates are a compact table of rows. Each row holds the method index (0 8-bit analog, 1 16-bit analog, 6 8-bit digital, 9 sonar, 14 byte 1 of a wireless result), followed by the command bytes that come after the count. I build them in a loop over channel 0 to 15. For every channel there is one row per 254 head (175 contact closure, plus 195, 199, 203, 207, 208 and 209) with its method. For channels under 8 there are rows for the 150 and 158 ranges, sonar 188 with 101 + i, and 222. For channels under 4 there is a 124 row. There is also one 236 row and one wireless row of 77s. Each row is tried on port 1 and on port 2. B(1) is the count, which is one more for port 2, and port 2 appends a trailing 2 after the command. Element 0 of the result carries the method, so callers get everything in one 11-byte array.

There are some edge cases. A candidate whose text is "No Data Source Defined" must never count as a match. If the text matches nothing, I return all zeros, meaning no data source. Sonar rows also get a port-2 variant. That probably falls through to "No Data Source Defined", since the sonar port is carried in B3, but I still need to confirm it does not collide with anything. Current monitoring is awkward: its text ends in the sensor type the controller reports, which the command bytes do not carry. For those rows I compare only the first 39 characters of the generated text, which takes the match up to the channel number. If two candidates ever produce the same text, the first row wins, so row order matters.

Alongside this, the data collector forms should treat a failed `ReadExtendedEEPROMonCPU` (Nothing) as an empty ten-byte record instead of indexing into nothing. The TLEE digital form's handlers need their `Handles` clauses so they actually fire. A separate digital evaluation form for controllers without TLEE reads and writes the block at 296 + 32 × button.

A test should check the round trip: for every row and port, take `CommandToText` of the intended bytes, feed it to `TextToCommand`, and compare the command bytes and method. That includes a port-2 case with the trailing 2 and the corrected sonar port-2 labels. It should confirm that a current monitoring text with any sensor suffix resolves to its channel, and that an unknown string gives eleven zeros. The copy from row to result is easy to shift by one, so the test should check every position of the output, not only element 0.